One part of the raster data sources module mixes two unrelated surfaces. It holds what the ArcGIS raster side calls through IInternalArcGISRasterModule. It also holds what the mapping side reaches through IInternalDataSourcesRasterModule: the mensuration object and the current display slice. On top of that it carries the engine's raster service and progress callbacks. This makes it hard to see which consumer depends on what, and hard to change one side without touching the other. I want this part to cover only the ArcGIS raster surface, with the other two kept together on their own. The module's behaviour must not change.

Today this partial of DataSourcesRasterModule does several jobs. It implements the IInternalArcGISRasterModule members, such as UpdateCurrentDisplaySliceUI and ShowPDFOptions. It also holds the static _mensurationInternal instance and the EngineProgressor property. It declares the static CurrentDisplaySliceChanged event and implements IInternalDataSourcesRasterModule's UpdateCurrentDisplaySliceUI and MensurationInternal. Last, it implements the _IRasterServiceCallback and IProgressSync callbacks, which trace status, accept the engine's proposed optimization options, and forward progress text and position to EngineProgressor. The doc comment admits this mix. Anyone reading it has to pick apart three audiences in one place.

I will move the mapping-facing members and the engine callbacks into their own partial declaration. That declaration will name IInternalDataSourcesRasterModule, _IRasterServiceCallback and IProgressSync in its base list, so the reader can see the contract where it is implemented. I could instead pull these into a separate helper class. I won't, because the engine calls back into the module itself and the state is static on the module, so a partial keeps identity and access unchanged. The member bodies move as they are: the history and status callbacks still only trace, OnShowRasterDataOptimizationOptions still sets DialogYes0No1Cancel2 to 0, and OnProgressPos still clamps negative positions to 0 before the cast to uint.

One subtlety is that IInternalArcGISRasterModule.UpdateCurrentDisplaySliceUI, which stays here, still raises CurrentDisplaySliceChanged. That event will now be declared in the other partial. This is fine because it is the same class, but both interface paths must keep raising the one shared event. Moving the static initializers of _mensurationInternal and EngineProgressor to another file can change their relative order. Neither depends on the other, so that should not matter. The usings in this file, such as System.Diagnostics and the mensuration namespaces, probably become partly unused and still need a look. The search-results loop in the image support data view model, which adds children, probably also needs an explicit cast to ImageSupportDataNodeViewModel to build cleanly alongside this.

A test should pin down that calling UpdateCurrentDisplaySliceUI through either interface fires CurrentDisplaySliceChanged with the same definition. It should check that MensurationInternal returns the same instance every time. It should also check that OnShowRasterDataOptimizationOptions leaves DialogYes0No1Cancel2 at 0, and that OnProgressPos with a negative value sets the progressor's value to 0.